When a player has reached the kill count of the last daily PvP chest and presses fight, the game should show the "max kill" tooltip and skip matchmaking, but only once per day. A second press that same day should go on to matchmaking as normal. When the chest resets the next day, the first press at the cap should be refused once again. This once-per-day rule is easy to break without anyone noticing, for example by refusing every press or by never refusing again after the first day, so it needs a test that holds it in place.

The cap is the kill requirement of the last gauntlet chest. The test reads the chest count from GSProperties, builds the requirement key from `menu_Pvp.GAUNTLET_CHEST_REQUIREMENTS_PROPERY` and looks up that value. The "already refused" state is kept in the `PVPKillsMax` player pref, so the test has to zero it at the start and put the old value back in a finally block. Otherwise it leaks into other tests. In the same finally block I clear the queued `user.login` and `pvp.getOpponents` responses and relaunch, so the world is back to normal afterwards.

To fake a day I queue a `user.login` response whose userData carries `pvpDailyKills` equal to the cap and a `pvpChestResetTS` one hour in the future. Then I relaunch and check that `currentUser.pvpChestResetTS` picked up that value. That check makes sure the login data really reached the client before I trust anything that follows. On the first press, Fight must return false and the tooltip must be open. Its text must include the localized header of the `ArenaMaxKill` tooltip. The queued `pvp.getOpponents` response must still be pending, which shows that no matchmaking request went out. After closing the tooltip, a second press must succeed and open the versus menu.

The key edge case is the next day. I run the same steps again with a reset time 86400 seconds later. If the stored refusal were not tied to the reset timestamp, that second round would either never refuse or refuse every press, and the test would catch either mistake. I check the tooltip both before and after each day's first press, so a tooltip left open from an earlier step cannot make the test pass by accident.